The calculation-note code for web openings and loading checks tests a beam's type against an enumeration whose member names (Mixte, Mixte2, Courbe, Rectangulaire) do not match how the beam class itself classifies beams. Other modules use still other names for the same kinds of beam. The note should decide composite, LWO composite, curved and constant-height behaviour from the beam's own type classification, so each beam gets the right tables, load cases and fire section. Behaviour per beam kind must not change; only the source of truth for the type should.

Today the note routine makes several decisions from `MyBeam.Type` compared with `Enu_TypePoutre` members. Openings are ignored unless the beam is `Mixte` or `Mixte2`. `lLWO`, which selects the 11-column layout with an F_Steel column, is true only for `Mixte2`. `lCourbe` is set from `Courbe`. Self weight (case 4) and construction (case 3) are printed only for an unpropped `Mixte` beam, while `lBoolTemp` and `lBoolTemp2` cover both `Mixte` and `Mixte2`. The fire section is reached only by `Rectangulaire` and `Mixte`, and every other type jumps to `Suite`.

The problem is that `Type` is the beam class's own classification, `Cls_Beam.Enu_TypeBeam`, and the names used here belong to a different, unqualified enum. Other modules each compare against their own vocabulary as well: Curved, Steel, BoltedBeam, TrapezoidalWebBeam, Metallique, CoNoSi, CoFraSi, PrédalleTreillis. Comparing against the wrong enum is probably a compile error, or it only works by coincidence of underlying values. Either way it is fragile and unreadable.

I will compare directly against `Cls_Beam.Enu_TypeBeam` using this mapping: `Mixte` becomes `PoutreMixte`, `Mixte2` becomes `LWOMixte`, `Courbe` becomes `PoutreCourbe`, and `Rectangulaire` becomes `HauteurConstante`. I could keep a module-level alias or conversion function that maps the old names, but that would keep two vocabularies alive. Fully qualifying against the class's own enum makes every check obviously refer to the field it reads.

The main risk is collapsing a distinction. The case 4 and case 3 branch must stay `PoutreMixte` only and must not include `LWOMixte`, even though `lBoolTemp2` does include it. The fire `Select Case` must list only `HauteurConstante` and `PoutreMixte`, so `LWOAcier`, `LWOMixte`, curved and variable-height beams still skip to `Suite`. `lLWO` must be true for `LWOMixte` alone. The comments in this routine still say "Mixte2", "Rectangulaire" and "Mixte". They read fine as descriptions, but they no longer match the identifiers, so they may be worth a look. The same switch is happening in the lateral restraint form, the fire and tee-height parts of `Mod_NoteDeCalcul`, and the beam type form. Any remaining references to the old enum elsewhere in the project still need a look before it can be dropped.

A test should build one beam of each relevant type and check the note output against these rules:
- Openings are processed only for `PoutreMixte` and `LWOMixte`, and only when `lMNVInternes` is set and the detail level is neither UltraSynthese nor DessinPoutre.
- The 11-column layout appears only for `LWOMixte`.
- Cases 4 and 3 appear only for an unpropped `PoutreMixte`. The ELU block, by contrast, treats an unpropped `LWOMixte` like an unpropped `PoutreMixte`.
- Curved geometry is passed through for `PoutreCourbe`.
- The fire section is produced only for `HauteurConstante` and `PoutreMixte`.